The preferences code uses local names that don't match what they hold. The reader opened on the preferences file is called `slots`. The writer that saves it is `swiki`. The list of child nodes under PREFERENCES is spelled `preperencesList`, and the loop variable over language entries is `preperencesLangs`. Anyone reading or changing this code has to work out what each variable is before they can trust it. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same file path, same parsing, same defaults on failure, same saved output.

Right now `readPreferences` opens the preferences file with a `StreamReader` stored in `slots`. It loads it into an `XmlDocument` with no resolver and takes the children of the first PREFERENCES element into `preperencesList`. It then dispatches on each child's name, such as LANGUAGE going to `setLanguage`. Any failure lands in the catch, which sets defaults and calls `savePreferences`. Afterwards `slots` is closed if it isn't null. `savePreferences` writes the XML through a `StreamWriter` named `swiki`. The language loader walks `languages_xml` with a variable named `preperencesLangs` and adds each node's name and first attribute text to `languages`. None of these names describes its value well: `slots` and `swiki` are unclear, and the other two are misspellings, `preperencesLangs` of a name that doesn't fit anyway.

The fix is a straight rename of locals. `slots` becomes `reader`, `swiki` becomes `writer`, `preperencesList` becomes `preferencesList`, and `preperencesLangs` becomes `languageNode`. I'm choosing role-based names over type-based ones like `sr`, because the language loop also has `doll` and `leaf`, and plain role names read better next to those. I'm leaving the structure alone on purpose: the explicit `Close` after the `using` block, the catch-all fallback, and the string-built XML. Changing any of that would mix a behaviour change into what should be a pure readability pass.

Every variable here is method-local, so nothing outside this file can depend on these names. `reader` is declared before the `try` and used again after the catch, so each reference has to change together or the code won't compile. I'll also check that `reader` and `writer` don't shadow a field or another local of the same name. I'm doing the same tidy-up alongside this in a few other scripts, such as the swapped `gyro`/`prefs` locals in `GameLogic` and the `second` variable there that actually holds the first element. This file has no changes that depend on those.

A test should pin down that behaviour didn't move. With a well-formed preferences file, the language and volume are still applied. With the file missing, or with no PREFERENCES element, the defaults are written and saved. The output of `savePreferences` should match byte for byte, including the UTF-8 declaration. Loading languages should still fill the dictionary from each node's first attribute.